The test suite has to build and run without the WPF runtime, and it currently does not. The logger fixture still sets up configuration the test no longer needs. The bad-reply theory also includes an empty-reply case that no longer belongs with the other malformed replies. Trim the tests so the suite stays green headless.

The fixture in this file builds a logger configuration: a row list, a calc list, a data directory, a file name and a port. It also assigns an empty ObservableCollection<ConfigEntry> to UserConfig, and nothing in these tests relies on that. I'm dropping it, probably along with whatever dependency ConfigEntry brings in; the project still needs a look to confirm. The analysis tests go the same way. LogDBSet now holds a WPF value converter, so the export test cannot create one, and I remove it together with its ReadDay helper and the unused usings.

Messwert_BadReply_NotInit currently feeds null, "", a reply with only two tab-separated fields, and one whose third field is "abc". It expects none of them to initialise the value. The empty string probably doesn't behave like the other malformed replies, so I take that case out and keep the other three. The test should still show that a missing reply, a truncated one and a non-numeric field all leave the value uninitialised.